Two calls in this chart code use unreadable member names. One builds the context menu through DataProcessor.etw, and one relabels a boolean property with a hashed-looking method name. Neither says what it does, so readers and maintainers have to guess. These calls should use meaningful names that match the descriptive names used elsewhere.

The method that builds the chart's context menu creates a ContextMenuStrip and fills it from the item list through DataProcessor.etw, with the chart cast to IChartHost. When Close shows settlement, the info-window setup calls boolProp.__n65c267927cd92d4decd92b62 with the translated "property.IsSettlementVisible" label. That call gives the toggle its display name. Neither name says this, and other files call the same display-name helper the same opaque way. So the fix is to rename at the definitions and update every caller. Keeping local wrappers around the old names would leave the unclear names in place.

I will use BuildContextMenu and SetDisplayName. Another caller that fills a plain strip switches from FillContextMenu to BuildContextMenu, so the menu helpers end up under one name. I still need to confirm that FillContextMenu and etw do the same thing before merging them. The alert actions, chart tools and cache properties also call __n65c267927cd92d4decd92b62, and all of them need updating. Behaviour should not change. A test should check that the Close toggle still shows the settlement label when isCloseSettlement is true, and that the context menu gets the same items as before.